The free chip install screen sends the listing "type" as bare numbers, 0 for the game list and 1 for the application list. Anyone reading it has to guess what those numbers mean, and they can drift from the values the rest of the free chip install code uses. The request should use the project's shared, named type values, with the request sent unchanged.

In the button handler, the switch on UIButton.current.name builds the request. The FREE_CHIP_GAME case puts "type" as 0 and the FREE_CHIP_APPLICATION case puts it as 1. Both then set "p-page" to 0 and "p-length" to 30 and call FreeChipInstallRequest.SendMessage. The literals carry no meaning of their own. If the server-side mapping ever changes, this handler would quietly go out of sync with any other place that knows the codes.

No other file changes with this, so FreeChipInstallParams probably already defines GAME and APPLICATION. I'll refer to those rather than add local constants in this class, so there is one source of truth. I still need to confirm that GAME is 0 and APPLICATION is 1. Otherwise the request payload changes, not just its readability. Paging stays as it is. A test should check that pressing each button sends "type" with the same integer as before, along with page 0 and length 30.